The tax-integration query that fetches paid duplicate settlements only filters by integration key, company and branch when a date range is in effect. When no dates are passed and no default start date is configured, the query has no WHERE clause at all. It then returns every settlement from every company and branch, including records never integrated. These should always be scoped to the current company and branch and to integrated records. Separately, the invoice services query reports the withheld CSLL amount incorrectly. Its ValorCsll column should reflect the CSLL actually withheld.

The method that builds the settlements query joins the settlement table, the payment forms table when relevant, and TBL_ENTIDADES. It then appends a WHERE clause only when both dataInicial and dataFinal are given, or when _dataInicialPadrao is set. Inside that branch sit the date BETWEEN on DT_PAGAMENTO and the ISNULL check on CD_REGISTRO_INTEGRACAO/CD_CHAVE_MIVORIO_TRIBUTARIO. The checks on CD_EMPRESA against _codigoEmpresa and CD_FILIAL against _codigoFilial sit there too. If neither condition holds, the method returns the bare joins. The comment above even says the integration, company and branch conditions live inside that same clause. That is the cause: the scoping conditions are tied to the presence of a date range when they should be independent of it.

The least disruptive fix is an else branch that emits a WHERE with the integration, company and branch conditions and no date range. I considered restructuring so the WHERE always starts with the ISNULL check and the date range is appended as an AND. That would be cleaner, but it means reshaping the existing date-building code, which handles the default-start fallbacks. Duplicating three short lines keeps the date branch untouched and makes the behaviour change obvious. The comment needs rewording so it says the date range is conditional and the other conditions are always applied.

Edge cases deserve a look. If only one of the two dates is passed and there is no default start date, the condition is false, so we land in the new else branch. The query is then unbounded by date but still scoped, which is the intended fallback. The unqualified CD_CHAVE_MIVORIO_TRIBUTARIO reference is copied as-is from the existing branch. It resolves today only because it is unambiguous among the joined tables, so I keep it identical rather than guessing a table prefix. Company and branch codes are interpolated directly, as in the existing branch.

In the invoice services query, ValorCsll is computed as SUM(VL_CSLL) when the withheld CSLL sum is positive and CD_STATUS = 2. The sibling columns appear to report withheld amounts, and the condition itself tests VL_CSLL_RETIDO. So the summed column should be VL_CSLL_RETIDO, making ValorCsll the withheld value rather than the full CSLL. ValorBaseCsll stays on VL_BASE_CSLL. Consumers of ValorCsll probably expect the retained figure, but whoever reads that field downstream still needs a check.

Tests should build the settlements query with no dates and no default start date. They should assert that the output contains a WHERE with the ISNULL integration condition and the CD_EMPRESA and CD_FILIAL filters, and no BETWEEN. A second case with both dates should still produce the BETWEEN together with those same filters. For the invoice query, an assertion that ValorCsll sums VL_CSLL_RETIDO would pin the correction. Ideally that is backed by data where VL_CSLL and VL_CSLL_RETIDO differ.